In the repository's InstallationPackageInformation code, two catch blocks log each other's error message. A failure while deleting outdated entities is logged as a reset failure, and the reverse. Anyone reading the logs is pointed at the wrong operation. Each failure should describe its own operation.

Two methods of CyretixRepository both catch any exception, log it through Serilog and return MitevexStatusCode.UnknownError. The catch block near line 99 logs "reset InstallationPackageInformation and related entities". The one near line 141 logs "delete outdated InstallationPackageInformation entities". The texts are the wrong way round, probably from copying one method while writing the other. The method names sit outside these lines, so I still need to check which method does what. Given that the messages are swapped, the first method is presumably the cleanup of outdated packages and the second the reset.

The fix is to swap the two message strings and leave the rest alone. The exception object, the catch structure and the UnknownError return stay as they are, so callers see no change in behaviour. Another file in the same partial class has a similar copy-paste slip in a product license message, so a quick look over the other catch texts is worthwhile. A test could force each method to throw and check that the captured log message names the matching operation.